The player controller's pause and resume methods are spelled `PausePLayer` and `ResumePLayer`, with a stray capital L. That is inconsistent with the rest of the code and easy to mistype at call sites. They should be spelled `PausePlayer` and `ResumePlayer`, and every caller should use the corrected names.

`PlayerController` exposes `PausePLayer`, which sets `State` to `PlayerStates.PAUSE`, and `ResumePLayer`, which sets it to `PlayerStates.PLAY`. `ArcadeGameMode` calls the pause method in two places: when the game is paused, alongside `Time.timeScale = 0` and the manager pauses, and in the death path before the death effect is positioned. It calls the resume method once, in the resume branch before `ResumeToPlayCoroutine` starts. The capital L is just a typo.

I'm renaming outright rather than keeping the old names as forwarding aliases. These are internal game scripts, so there's no external API to protect, and aliases would keep the misspelling alive. A method rename breaks compilation at any call site I miss, so the compiler finds the remaining callers. I should still search the project for other uses, such as UI scripts. I should also check for string-based calls like `SendMessage` or inspector UnityEvents, since the compiler won't catch those. Behaviour is unchanged. A test only needs to confirm that pausing sets PAUSE and resuming sets PLAY.